The SQLite wrapper fixes its database location when it is constructed, using Application.persistentDataPath at that moment. Tests start a fresh game run per test, each with its own empty device folder, in the same process. A wrapper built during an earlier run keeps reading and writing the old file, in a folder that may already be deleted. Later runs then see stale or missing data, or fail outright. The database should follow the current device data folder whenever it is used. Any new file found there should get the game's parameter and cache tables before it is first used.

Right now the SQLiteAPI constructor combines Application.persistentDataPath with the database name and builds a connection string once, stored in _connectionString. It then runs two CREATE TABLE IF NOT EXISTS statements, one for DatabaseHandler._PARAMS and one for DatabaseHandler._CACHE. Every later query goes through Run, which opens a new SqliteConnection on that stored string. The path is therefore frozen at construction. A test harness that points the device data at a new temporary folder for each game run, in one process, leaves any SQLiteAPI instance that outlives a run tied to the previous folder. That folder is removed at the end of the run.

I want to keep only the database name and work out the path each time a connection is needed. The lazy alternative of building the string on first use and caching it would break in the same way as soon as a second run starts. Rebuilding the string on every call costs little. The tables need more care. Running both CREATE statements on every query is wasteful, and running them only in the constructor misses new folders. So I remember the last path I prepared, and I create the tables only when the current path differs from it. A new folder then gets its tables the first time it is touched, and repeat use of the same folder skips the work.

There is one trap. Table creation must not go through Run, because Run will fetch the connection string, which would call back into the preparation step and loop. I am splitting out a static helper that takes an explicit connection string. Run becomes a thin call into it, and preparation calls the helper directly. The preparing path is recorded before the CREATE statements run, so a failure does not cause a retry loop on every call. The existing try block in the helper still wraps each open. Whether that is acceptable if a CREATE fails needs a look.

A test should start two game runs in a row in one process, each with its own data folder. It should check that the second run reads and writes its own database with both tables present, and that nothing written in the first run shows up. The harness changes that fall back to the start data folder make this kind of back-to-back run likely in the new test classes.